The method that accumulates Time_Between_Spawn and sets up a random pause is called Calculate_Shot_Pause, but it governs enemy spawning, not shooting. The misleading name makes the spawn logic hard to follow. It should carry a name that says it paces spawns, with behaviour unchanged.

In this class, the update path calls Calculate_Shot_Pause whenever the tutorial is off, or when Tutorial_Dialog_String_Number is 16. The method adds Time.deltaTime to Time_Between_Spawn and compares it against pause. Nothing in it touches shots, so the name points readers toward the firing code in Ship_parameters and Enemy_parameters when they should be looking at spawn timing. This is part of a wider naming cleanup that also renames Reset_Parameters_2 and some local variables elsewhere. I'll rename the method to Calculate_Spawn_Pause and update the call site. The guard condition and the body stay exactly as they are.

The method is public, so other scripts could call it by name, or reach it through SendMessage or Invoke with a string. I still need to search the project for both before I'm sure the call site here is the only one. There is no logic change to test. The check is that the project compiles and that spawn pacing behaves the same in the tutorial and in normal play.